The camera IP addresses are hard-coded in the Connections class as 10.0.0.190 and 10.0.0.191. Adding or swapping a camera, or pointing the tool at other machines for testing, means a rebuild. The list should come from the application's configuration so it can change without recompiling.

Right now `ipAddresses` is a static array fixed at two addresses. Every step loops over it or joins it. The ping step targets each entry, and the per-camera PowerShell transfers run once per entry. So the camera count is set at compile time. That also stops the steps from being exercised against local addresses such as 127.0.0.1 and 127.0.0.2, which is what the new Connections tests expect to see in the script calls. I'll read a comma-separated `CameraAddresses` value from App.config through `ConfigurationManager.AppSettings`. That needs a `System.Configuration` using, and the project probably needs a reference to System.Configuration too. I'll update the summary comment so it points there instead of the array.

Edge cases: a missing key throws when the static field initializes, which breaks the whole class. Spaces around the commas stay in the addresses, because I'm only calling Split(','). The App.config entry needs adding, and the test project probably needs its own config holding the loopback pair. Tests should pin down that each configured address gets its own ping and transfer call, and that the joined list is passed to the scripts that take the whole array.